When the second step-angle constraint mode is active, placing a point does not behave like the other constraint modes. The point is not moved onto the allowed step-angle ray, and character snapping is not suppressed. Both constraint modes should treat the point the same way.

In the point-placement branch, the code checks VHConstrained || StepConstrained before moving the snapped screen position onto the allowed ray from the previous point. When StepConstrained is set, it fills stepAngleRange from modelDesigner.sliceOperation.StepAngle. A little further on, the same pair of flags forces ignoreSnappedCharacter to true. StepConstrained2 appears in neither check. When only that flag is set, the point falls through unconstrained and can still snap to a character. I want StepConstrained2 to act exactly like StepConstrained here, using the same StepAngle. So I am adding it to the outer condition, to the inner condition that builds stepAngleRange, and to the ignore-snap condition.

I am not adding a separate branch, because nothing here suggests the second mode needs its own angle. Whether StepConstrained2 should use a different angle source still needs a look where the flag is defined. The comment says this ignore rule matches the drag branch, so I also need to check that the drag branch treats StepConstrained2 the same way. A test should set only StepConstrained2, then confirm that the placed point lies on a StepAngle multiple and that it ignores a nearby snap character.